In the wire puzzle, a wire can count as solved without ever being turned, depending on which side of its target angle it starts. The scene builder works around this by starting wire 1 half-turned. A wire should count as done only when it actually reaches its target, whatever its start.

RotateCalculation in Puzzle compares only the z components, but as a signed difference with no outer absolute value. For wire 0 it takes |compareRotation.z| minus |current z|, so the check passes whenever the wire's |z| is larger than the target's. For wire 1 the operands are the other way round, so it passes whenever the wire's |z| is smaller. The scene builder hides the wire 1 case by turning LshapeWire[1] 180° about forward, and a comment explains why. That is a patch on the symptom: any start nearer zero than its target, or a different desiredRotation, brings the bug back. I will wrap each difference in Mathf.Abs so the check is symmetric. Then the 180° start rotation and its comment can go, and wire 1 keeps its default rotation.

The absolute value on each z stays, so both signs of an equivalent quaternion still match. Each wire keeps its own tolerance. The test should set Wire0 to 180° (a larger z than its target) and leave Wire1 as built (a smaller one). After the station step, it should assert that neither wire is done before the player turns it.